Sending a custom image to a scale always reports success, even when the terminal is unreachable or rejects the file. The table-update call behaves the same way. Callers and the UI therefore tell users an image or table went through when it did not. Separately, if an INI file cannot be read (for example because another process holds it locked), saving it afterwards should not overwrite the file's existing settings with an almost empty set. Both failures should be reported honestly, and both behaviours should be covered by tests so they do not slip back.

Right now the image upload builds a FileTransferContext through encoder.RequestFileTr.SaveFile and even reads its ResponseState, but then returns true no matter what. The table update does the same after encoder.RequestDB.Update. When the terminal goes away or answers with an error, the caller cannot tell. I want both to return true only when a response actually arrived and IsResponseOK() holds. The null check on Response matters: after a timeout there is probably no response object at all, and calling IsResponseOK() alone might throw or give a misleading answer. I could try to interpret the unused ResponseState, but the context already offers IsResponseOK(), and reusing it keeps these methods consistent with other callers.

To pin this down, I'll add a test to ManagerTests that registers a scale against the local TerminalServer, writes a tiny 4×4 PNG into the data folder, and checks two things. SendCustomImage returns true and the terminal's Files now holds "1/logo.png". After terminal.Stop(), a second send returns false. I still need to check that the test server exposes Files and Stop and stores uploads under that directory/name key. The data folder becomes static, probably so that every test instance works in the same folder, since xUnit creates a new class instance per test while the manager setup it relies on is probably shared. That needs a look at how the constructor and Dispose use it.

For the INI case, the risk is this: IniFile reads the file in its constructor, and if that read fails, a later Save would write just the few keys set afterwards, wiping out ConnectionString and everything else. IniFile needs to remember that loading failed and make Save return false without touching the file. I still have to look at how Save signals its result today. The test holds the file open with FileShare.None while constructing the IniFile, releases the lock, sets SCALE/ScaleAddress, and then asserts that Save() returns false and the original ConnectionString line is still on disk.